The kiosk scale tests build and tear down their own throwaway application by hand. They point the local settings at a temporary file, set the startup application and catalog, create and delete the application, and insert every row with long hand-written SQL and positional parameters. The project already has a shared kiosk application test helper that does this work, so this class duplicates it and can drift from it. The tests should use the shared helper for setup, teardown and row inserts, keep exactly the same scenarios and assertions, and be shorter and easier to read.

Today the test class makes up a unique `name`. It sets `LocalSettings.FileName` to a temp config, sets `AppPicker.StartApplication` and the database catalog, and blanks the unattended server setting. Then it starts and stops the application once inside `Ui.Run` so the application file exists. `Dispose` reverses all of it by hand: it stops the application if no form was opened, calls `CloseApplication` and `DeleteApplication`, and deletes the settings file. Rows go in through a static `Exec` wrapper around `ExecSQL`, with one INSERT per table: Scales, Ports, Sequences, Steps, Templates, Interpreters, Reports, Variables, Schedule and Transmits. Each INSERT lists its columns and generates an Oid. A `stepId` field numbers the steps in tens.

None of this is specific to scales. The `KioskApp` helper already covers the lifecycle and generic inserts, so this class is a second copy of that logic. I'll hold a `KioskApp` in a readonly field and create it inside `Ui.Run`, followed by `StopApplicatiion`, which keeps the existing pattern: the first start creates the file, and each test adds rows before it starts. Teardown becomes closing the form if there is one, removing the scale from `Transmitter.Scales`, and disposing the app. I am relying on the helper's dispose to stop, close and delete the application and to remove its settings file. I am also relying on it to set the settings file and clear the unattended server, since I'm dropping those lines here. That is probably how the helper works, but I still need to check it before trusting it.

For data, I'll use `app.Insert`, which takes a table name and alternating column/value pairs and returns the new Oid. That makes `Port` a single expression that returns its Guid. The report test can use the returned Oid directly for the Schedule row. Sequences go through `app.Sequence`, with each step given as name/value pairs, so the local `Sequence` method and the `stepId` counter both go away. I'm assuming the helper numbers the steps in order. It returns an array, and I take element `[0]` as the sequence Oid that the menu macro and the interpreter's `Macro` column need. I should confirm that index against the helper.

I prefer this over keeping the local `Exec` wrapper or switching only some of the calls to the helper. Half-and-half would still leave hand-written column lists and a separate step counter to keep in line with the schema. The old `Sequence` signature hid the meaning of its fourth and fifth positions behind a comment. With named pairs, the mail step now spells out "Filter" and "ValueMember". I'll keep a short comment saying that for a mail step these are the recipient and the subject.

Ordering needs care. The scale, printer, ticket and card reader settings are now written after the app is created and stopped, not before the first start. That should be fine, because the comment says settings stay in memory and the real start happens later in each test. The report test starts the application itself, so it needs the name from `app.Name`. The Dispose change matters when a test never opens a form. Previously we called `StopApplicatiion` in that case, and now only `app.Dispose` runs, so the helper has to cope with an application that is already stopped or was started outside a form.

There are no new tests. The five existing facts are the check, and they should pass unchanged: gross, tare and net read back and printed by the menu macro, the card-scanned print, the interpreter filling PLATE and AXLES and sending mail, the scheduled report being mailed and stamped, and the display transmit string. They should also leave no application file or config behind between runs. If a sequence runs its steps out of order, or the interpreter's macro Oid is wrong, these assertions will show it.